A player can read an episode from the main quest page, but after that the page is a dead end. The home button on the page's header does nothing, so the player cannot get back to the home page. The home page's story button, which is meant to let players read past episodes again, leads nowhere. Players should be able to go home from the main quest page. From the story button they should be able to browse the character, main, side and event tabs, pick an episode and a scene, confirm in a popup, and read it again. They should also be able to sort the characters.

Today the story setup builds the main quest story card, hooks it into a common popup under STORY_EPISODE_POPUP_ID, and stops there. The main quest page comes from the QuestMainTransition's `_pagePrefab`. Its category plate holds a `_mypageButton`, but nothing attaches a ButtonController to that button, so pressing it goes nowhere. No episode reading page exists either, so the home page's story reading button has no transition to follow. The existing end-to-end test shows the result: its second reading happens on the same page, without passing through home.

For the home button, I will follow how the prefab's own button controllers work. I get the transition component from the router child, take its `_pagePrefab`, and find the view on it. Then I reach the CategoryPlateView through the plate node, add a ButtonController to the `_mypageButton`'s object, and set its `_transition` to the MypageTransition's component. This goes in a small helper that takes the transition name, view name and plate field, because other pages' headers will probably need the same wiring. I read the second component with index [1] on the assumption that the transition script sits after the Transform. That matches how the router children are probably built, but it still needs a look.

The reading page is a new prefab built on EpisodeReadingView. It needs its factories filled in: the library category plate, the currency header, the character slide list, the three character information nodes with their animators, the three episode-card slide lists, and the three scene-card lists. The footer also needs wiring. Its animator gets wired, the friend button is a NoticeIconView and needs a Button, and the transparent mask needs an InputActionEventTrigger so a tap on it closes the footer. The router then gets an EpisodeReadingTransition to this page. Scene confirmations use common popups 304, 305 and 307, one each for main, event and side episodes, with no extra prefab. The character sort is its own popup prefab with its popup animation wired, behind a SortEpisodeReadingTransition.

I could instead reuse the existing main quest flow for re-reading, but the reading view has its own tabs and scene cards, so it has to be a page of its own. I keep the view name in a constant next to the other story constants because it is used twice.

There are edge cases. The main tab's first episode card is the tutorial's, so a test has to press the second card. The input driver's path lookup only takes plain paths, so it needs an indexed form like "Name[1]/Rest" that picks among active children with the same name. An inactive child must not count toward the index.

The existing test should now go home, reopen the chapter through the index quest popup, and read again. It should pin down the order of events: the MypageTransition log, the chapter reload, and the Utage scenario start. It should also check that progress is reported only twice. A new test should go from the home story button through the main tab's second card and its scene card to the popup's confirm button, then visit the other tabs and the sort.